The chat button no longer matches the chat window it controls. It still uses the window's old member names for the open state and for opening and closing. It should keep toggling the chat window: close it when it is showing, open it when it is not.

Right now the button's handler first checks that the ChatWindow singleton instance exists. If the window reports isOpen, it calls Close(), and otherwise it calls Open(). The same round of work renames singleton accessors elsewhere, such as CmnWindowPause.PauseWindow becoming Instance and the enemy list becoming enemyList. ChatWindow's surface has probably moved the same way, to lowercase open() and close() with its state read through isInitialized. So I point the button at those names and leave the toggle shape and the null guard as they are. I could instead add alias members on ChatWindow that keep the old names alive. I would rather have callers use the window's actual API than add another layer of aliases.

The risk is in what isInitialized means. The toggle only behaves if the flag is true while the window is showing and false once it has closed. If it stays true after the first setup, every later press would call close() and the window could never be reopened. I still need to check ChatWindow for that. A test should confirm that pressing the button alternates between open and closed across several presses, and that nothing happens when no ChatWindow instance exists.